When commissions are enabled with a percentage greater than zero but no commission revenue account is configured, the user is warned that commissions will be ignored. The commission is still deducted anyway. The warning should be true: without a valid commission account, no commission should be taken.

Right now `commission_valide` starts as true. If `IdCompteCommission` is missing or not greater than zero while `PourcentageCommission` is set and above zero, the code builds a French or English message that ends by telling the user commissions will be ignored, and shows it with `MessageBox.Show`. The flag is never touched, though, so the later deduction, which probably keys off `commission_valide`, still takes the commission. The comment above the check even describes this mismatch. That leaves money booked with no revenue account to post it to, which contradicts what the user was just told.

The smallest fix is to set `commission_valide` to false right after the message box, inside the same condition, and reword the comment to match. I don't want to block the whole operation, because the message promises to carry on without commissions.

I still need to check that every later use of commission amounts is guarded by `commission_valide`. A test should cover three cases: an account id of zero or null with a positive percentage leads to no deduction, a valid account keeps the deduction, and a percentage of zero or none shows no warning and changes nothing.